The property registration test only covers a single-owner (一棟) building with a lessor and an owner. Nothing checks that a 区分 property, which has neither a lessor nor an owner, can be registered. Nothing checks the edit (物件情報(更新)) flow either. Please extend the test so a 区分 property is registered without lessor or owner. For both ownership types, reopening the property should show its 所有形態, and a changed 備考 should be saved. Regressions in the update path, or for owner-less properties, currently go unnoticed.

The test creates "新築荘" through Bk.NewBukken with a lessor and an owner and executes the form. It then checks the T_BUKKEN row for KASHINUSHI_ID, OWNER_ID and OWN_CLASS_CD = 1, plus the first T_BUKKEN_OWN row. That covers only the insert path for one ownership class. A 区分 property passes Nothing for both lessor and owner, so validation or the insert probably treats the missing IDs differently, and the test never exercises that case. The edit path is never opened at all.

I register "区分館" with Nothing for both parties. Before choosing "区分" in cmbOwnClassCD I switch tabMain to tabBase, because the combo probably lives on that tab and Bk.Choose needs it visible. I expect "登録" in the Execute message. Then I loop over both properties. Each iteration opens the property with Bk.OpenBukken and asserts that cmbOwnClassCD.Text shows the right class. It sets txtBIKO to a distinct text, executes, and expects "物件の更新". Finally it reads BIKO and OWN_CLASS_CD back from T_BUKKEN. An anonymous-type array keeps the name, label and code together without a separate helper.

The test pins down four things. The edit form loads 所有形態 correctly. Saving persists 備考. Saving leaves OWN_CLASS_CD unchanged: 1 for 一棟 and 2 for 区分. An owner-less 区分 property survives both insert and update. Bk.OpenBukken may need adding to the test helpers if it does not exist yet, so I still need to check that. The existing assertions on "新築荘" stay valid because they run before the edits touch BIKO.